The player tests overlap with other test classes. The resume test waits ten seconds to check that the title and panel hide, which the view tests already cover for the same overlay. The exit test for saved position and history order probably duplicates coverage kept elsewhere. Each extra host run and long wait makes the suite slower and spreads one behaviour across several places, so a single change breaks several tests. The player tests should keep only what is specific to starting playback: the resume notice, the saved quality and the jump to the saved position.

The resume test in PlayerTests writes a play record for DSJ01 at position 65000 on episode 11, plus a saved rate of 2500. It then runs the scene and reads UICanvas three times: at once, after half a second and after ten more seconds. The first two reads, with a VideoManager read between them, check the episode title, the "已观看至" jump message, the player URL with 12_2500.mp4 at about 60–62 s, and that the message is gone while the title stays. The last read checks that Title and Container are both hidden. That ten-second wait is the costly part, and panel hiding is not about resuming.

The view tests already check, at their own steps[7], that Container and LockHelp are gone after the overlay times out. The one thing they lack is the Title check. I'll add "Assert.DoesNotContain("Title", steps[7])" there. Then the resume test can stop after the half-second read and its name can drop "AndPanel". Its remaining assertions stay the same, so s[1], s[2] and s[4] still index the same steps.

ExitSavesPositionAndPutsTheMovieFirstInHistory starts QJ06 with QJ03 in the record, gazes Exit, and checks the Main scene, that VideoManager is gone, that QJ06 moves to the front of PLAY_RECORD.TXT ahead of QJ03 with a non-zero position, and that QJ06 leads TAB_VR_HISTORY.json. I'm dropping it from this class as overlap. Before I do, I still need to confirm that the record ordering and the history file are asserted somewhere else. If they aren't, that coverage has to move rather than disappear.

The same cleanup runs through the other classes. The alert-tip timing folds into the browse test's empty-tab case, with a 3 s read still showing and a later read hidden. The offline local-play case merges into the local listing test and now also checks the 360 scene. The private helpers in CallsAndPartsTests go in favour of the static members on AppRun. In the player file, what matters is that the remaining indices still line up with the shorter command list.